The code that reads a camera's RenderTexture back into an RGB24 Texture2D is written out again in several places: Pinhua saving, print creation and image-view creation. Each copy can drift from the others. Make all of these readbacks go through one shared routine so they stay consistent.

In PinhuaController, SavePinhua calls a private GetRTPixels helper. The helper makes the render texture active, builds an RGB24 texture with no mipmaps at the texture's size, reads the pixels, clears RenderTexture.active and applies. CreatPrint.Start repeats this sequence inline, and so does CreateImageView. CreateImageView calls Apply before it clears the active target, and it sizes the texture from Width and Height, not from the RT. Since the RT is built from those same values, that makes no real difference. I'm putting one public static ReadRenderTexture on ImageTool, because that class already collects texture and sprite utilities. Making GetRTPixels public on PinhuaController would instead tie unrelated components to a MonoBehaviour.

Once the call sites are switched over, GetRTPixels has no other caller here and can go. A test should check that the returned texture matches the RT's width and height, that its format is RGB24 with no mipmaps, and that RenderTexture.active is null afterward.